The character generator form is hard to read and maintain. Its layout code uses placeholder variable names such as x, xx, yyy, yyyy and rozmiar2, so it is hard to tell which number places the editing grid, the side labels or the small preview. Some of these variables are never used at all, and some expressions are more roundabout than they need to be. I want the code cleaned up so the layout and output logic are easy to follow. The form must look and behave exactly as it does now.

In Generuj the layout comes from a row of local integers: x, xx, y, yy, xxx, yyy, xxxx and yyyy. They are declared together and then reused for unrelated jobs. x (100) is the left edge of the editing grid and xx (30) is its top. yy becomes the current row's y position, calculated as xx + i*21 + 2. xxxx (45) and yyyy (30) are the origin of the 3 px preview dots, and yyy becomes each preview row's y. y (50) and xxx (10) are declared and never read. yyy's starting value of 20 is overwritten before it is ever used. The field rozmiar2 stores the row count so button_Click can decide whether to output an eighth value. Nothing in these names tells the reader any of this, and the comments carry all the meaning.

The fix is purely a matter of naming. I will give each value a Polish name that says what it is, to match the rest of the file. The grid origin becomes siatkaX and siatkaY. The row position becomes wierszY and the label's y becomes etykietaY. Each button's x becomes przyciskX. The preview origin becomes podgladX and podgladY, and the dot coordinates become kropkaX and kropkaY. The field becomes iloscWierszy. I could have pulled these numbers out into class-level constants, but that is a bigger reshuffle than this needs. Keeping them as locals with good names keeps the layout arithmetic in one place, right beside the comments that explain it.

I will drop y and xxx completely, since nothing reads them. wierszY and kropkaY can be declared without an initial value because they are assigned at the top of each pass of the outer loop before anything uses them. The C# compiler's definite-assignment check should confirm that. I still need to check that neither name is used after the loop in the part of Generuj I am not changing. The arithmetic itself must not change. Rows stay at a 21 px pitch starting from siatkaY plus 2, which keeps the commented positions of 32 for row 0 and 179 for row 7. The label still gets an odd extra offset of i added to its y. That offset looks unusual, but changing it would move the labels, so it stays.

There are two small simplifications elsewhere. In stanButtona, the name string is copied into a temporary and the array is declared and then assigned on separate lines. That can be a single initialised Split on b.Name. In button_Click, the hex output calls ToString() on every ToHex result. That call is redundant inside string concatenation whatever type ToHex returns, so removing it does not change the text. I will leave the decimal line alone to keep this cleanup focused.

iloscWierszy has to replace rozmiar2 everywhere. That means the field declaration, the assignment in Generuj, and both "== 8" checks in button_Click. I will search the file for any other use of rozmiar2. The comments about the row count and the eighth row still describe the code correctly and do not need rewording.

Checking means confirming that nothing the user sees has moved. In both 5x7 and 5x8 modes, the grid buttons, row labels and preview dots should land on the same coordinates as before. Clicking cells should produce the same decimal and "0x"-prefixed hex lists. The eighth entry should appear only when the grid has 8 rows. A quick before-and-after check of a known pattern in each mode covers the output, and the layout can be checked by eye on the form or by reading control Locations.